Some local variable names in the event receiver class are confusing. In the method that detects a change in the event receiver's network address, the variable that holds the address of the interface currently in use is called `newIp`, yet it is passed as `OldIp` in the address-changed event. That makes the comparison and the event arguments hard to follow. Elsewhere, abbreviations such as `asem` for an assembly and `ty` for a thread slow readers down. I want these names to say what they hold so the code is easier to review and maintain. Behaviour must not change.

In the address-change check, the code reads the IP properties of `_eventReceiverNic`, the interface the receiver currently uses. It takes the first IPv4 unicast address that is not loopback and falls back to "127.0.0.1". It compares that value with `currentIp`, ignoring case. If they differ, it switches `_eventReceiverNic` to `n` and raises `OnEventReceiverAddressChanged` with `OldIp` set to the stored value and `NewIp` set to `currentIp`. The logic is right, but the stored value is named `newIp` when it is really the previous address. A reader has to trace the flow to see that `OldIp = newIp` is not a mistake. Calling it `oldIp` makes the comparison and the event arguments read naturally.

I could instead rename `currentIp` or restructure the method, but the only real confusion is this one local. Renaming it keeps the change small and every value, condition and exception path stays exactly as it is. The same goes for `GetAssembly`, where the result of `WSDLCodeGenerator.GetServiceAssembly` is held in `asem` and later returned; `assembly` is clearer. In the method that runs work on a separate thread and rethrows any captured exception as `EventReceiverException`, the thread is called `ty`, and `thread` fits better. I'll rename the declaration and every use, including the `Start` and `Join` calls.

All three are locals, so nothing outside their methods depends on the names, and no other file needs changing. The compiler will catch any missed use. No new test is strictly needed. Existing tests around the address-changed event should still check that `OldIp` carries the previous interface address and `NewIp` the current one, and that the event is not raised when they match.